In the config loader, the loop that reads the smart-grid server entries (LORBETOR3_40_0, LORBETOR3_40_1, and so on) uses the local names alv3 and acsf. These names say nothing about what they hold, so the block is hard to read and review next to its comments. Please give them descriptive names. Loading must behave exactly as it does now: same read order, same stopping rule, and SmartGrid.GRIDServers must end up with the same contents.

Right now the loader builds a list called alv3 by reading LORBETOR3_40_ followed by an index. For each non-empty string it creates an LORBETOR3SmartGridServerConfig named acsf, calls deserializeData on it, and appends it to the list. The loop stops at the first entry that is null or empty. After the loop, the list is turned into an array and assigned to SmartGrid.GRIDServers. That array is always replaced, so a file with no grid entries ends up with no servers. The comments describe all of this clearly, but the variable names hide it. I am renaming the list to gridServers and the per-entry object to serverCfg so the code matches the comments.

This is purely a rename of two locals inside one method. I am not touching the loop bounds, the break condition, the token names, the default "" passed to getSubTokenStringByName, or the ToArray assignment, so behaviour cannot change. Both names are scoped to this block, so nothing else in the project should need to change, though I'll do a quick search to be sure neither new name clashes with an existing local or field here. I considered tidying the block further, for example building the array directly, but I'm leaving that alone to keep this change free of any behavioural risk. The existing tests should cover it: two entries followed by an empty third load exactly two servers, and a file with no grid entries produces an empty array.